When a unified task document opens, it reports itself as loaded, and the editor builds its panel layout, before the documents for its containers have finished being hosted. The layout can therefore be built against containers whose hosted documents are not there yet, and anything that reacts to the document being loaded sees an incomplete state. The document should count as loaded only once every container in the saved layout hosts its document. Layout-change notifications from the editor should also carry the name of a property the editor actually exposes, so listeners can match on it.

Today the view model's Initialize loops over ContainersInLayoutInformation and starts AddHostedDocumentForContainerAsync for each container, discarding each task with IgnoreAwait. It then sets itself as the layout's Observer and calls UnifiedTaskDocument.OnDocumentLoaded straight away. Nothing waits for the hosting to finish, so DocumentLoaded is raised while the hosted documents are probably still being created. The view listens to DocumentLoaded and rebuilds the layout through TaskLayoutBuilder, so the first layout is built from a half-hosted document.

The fix is to move the loop into one private async method that awaits each container's hosting in turn. Only after the loop does it set the Observer and call OnDocumentLoaded. Initialize then starts this single task and keeps the fire-and-forget shape with IgnoreAwait, because Initialize is a synchronous override and cannot await. I could start all the hosting tasks and await them together with Task.WhenAll. I prefer awaiting one after another: containers are then hosted in layout order, and they do not run concurrently against the shared document and EditSite. The list is still snapshotted with ToList, so a change to the collection during an await cannot break the enumeration.

Setting the Observer only after hosting also changes when container additions and removals start being forwarded. Before, the observer was attached at once. Now, a change made while hosting is still running would not reach OnContainerAdded. It probably matters little at open time, but I should confirm nothing edits the layout that early. Error handling shifts too. A failure in one container's hosting used to be swallowed on its own while the others went on. Now it ends the loop, so the later containers are not hosted and OnDocumentLoaded is not called, and the exception goes to IgnoreAwait's handling. The view's cleanup sets the Observer to null; I should check what happens if cleanup runs before the hosting task finishes.

While I'm here, the long chain UnifiedTaskDocument.UnifiedTask.UnifiedTaskLayoutInformation appears in Initialize, the small-panels query, the container callbacks and EditWorkspaceAsync. I'll give the view model a public LayoutInformation property that returns it. This matters beyond tidiness. The container callbacks raise NotifyPropertyChanged with the nameof of that chain, which yields "UnifiedTaskLayoutInformation", and the view model has no property by that name. With the new property, the notification names LayoutInformation, a property listeners can really bind to or match on.

The view outside this file changes with it. Its cleanup clears the Observer through UnifiedTaskViewModel.LayoutInformation, and OnLayoutChanged passes UnifiedTaskViewModel.LayoutInformation to ConstructLayout instead of reaching through the document. The view's handler rebuilds on any property change, so the renamed notification does not change when it rebuilds. TaskDocument is separately becoming an IInstrumentViewModelHost, which is part of the wider work and not something this file depends on.

A test should pin down the ordering. With hosting calls that complete only when the test releases them, DocumentLoaded must not fire, and the Observer must not be set, until every container's AddHostedDocumentForContainerAsync has completed. Containers should be hosted in the order of ContainersInLayoutInformation. A second check is that OnContainerAdded and OnContainerRemoved raise PropertyChanged with the name "LayoutInformation". It is also worth covering a hosting failure, to record that OnDocumentLoaded is then not raised.